When the AI categorization of a split item is still running and the user moves to another split item, the result lands on the wrong item. The suggested category is written to whichever item is current when the result comes back, the category selector for the newly selected item is changed, and the item that started the request never has its "categorizing" indicator cleared. The suggestion should apply only to the item it was requested for. The selector should change only if that item is still selected. The busy flag should always clear on the originating item.

Right now the async categorize method in CategorizationAssistantViewModel reads CurrentSplitItem several times. It reads it three times up to and including the call to _splitCoordinator.CategorizeSplitItemAsync, and several more times after the await. After the await, CurrentSplitItem can point to a different split item if the user moved on. That item then gets CategoryId and CategoryName and is used in the debug log. SelectedSplitCategoryId is set no matter which item is selected. The finally block clears IsCategorizingAI on whatever item is current now. Its own comment admits that. So the original item stays flagged as busy forever, and the newer one loses its flag early.

I'll fix this by capturing the item in a local before the try block and using that local everywhere. It covers the description sent to the coordinator, the category assignment, the log, and the finally block. The null check already happens first, so the local is non-null and the finally can clear the flag without any guard. SelectedSplitCategoryId drives the picker for the visible item. It should only follow the suggestion when CurrentSplitItem is still the same instance, so I'll guard that with ReferenceEquals. A value comparison could match two items that look the same. I won't cancel the request when the selection changes. The work is still useful for the item that started it.

Tests should start categorization, switch CurrentSplitItem before the coordinator's task completes, then complete it. The original item should get the category and have IsCategorizingAI cleared. The new item should be untouched, and SelectedSplitCategoryId should not change. A second test without switching should confirm that SelectedSplitCategoryId still updates.